The serialize helpers in BRIVOVIO.Common.Helpers break on ordinary input. SerializeFormat and FormatParam throw when a generic or list-typed property is null. For example, a Team with only a Leader set fails. FormatParam puts values into the query string without encoding, so a name like "Tom & Jerry=" produces a broken query. ParamParse throws on an empty string instead of returning an object. FillStringWithEmptyProprty throws when the object has a null property that is not a string. Each of these should succeed: null collections write nothing, values come out URL-encoded, empty input gives an object with no members set, and only null strings get filled.

Four separate failures in the helper share one cause: the code assumes things about values it has not checked. In SerializeFormat and FormatParam, any property whose type is generic or whose name starts with "List" goes into the collection branch. That branch calls subObj.GetType() and reads Count and the Item indexer, so a null collection throws right there. I'll add a subObj != null guard to that branch condition. A null list then falls through to the branch below and writes nothing. That is less invasive than trying to special-case null inside the loop. The comments say Nullable and Dictionary also land here, and I'm leaving that behaviour alone.

For FormatParam, value types and strings currently go through string.Format with the raw object. I'll pass them through Convert.ToString and then Uri.EscapeDataString. Convert.ToString of null returns an empty string, so a null string still yields "&name=", as the comment promises. EscapeDataString, rather than form-style encoding, gives "%20" for spaces, and it encodes "&" and "=". One thing to check is how a DateTime value renders before and after encoding. Its colons and spaces will now be escaped, which is probably what callers want.

ParamParse currently passes the result of RegexHelper.ParseUrl straight to AllKeys, and ParseUrl returns null for an empty input. I'll coalesce that null to an empty NameValueCollection. The dictionary is then empty and Json.NET builds a default object. I don't want ParamParse itself returning null, because callers would only trade one crash for another.

FillStringWithEmptyProprty calls SetValue with a string on every null property. That throws for a null Person or a nullable int. I'll restrict the fill to properties whose PropertyType is string, and leave every other null as it is.

The tests should cover each case. A Team with only Leader set serializes to "|C|3" and formats to "&Name=C&Age=3". FormatParam on "Tom & Jerry=" gives "Tom%20%26%20Jerry%3D". ParamParse("") returns a non-null object. Filling a new Team leaves Leader null.